The exclusion and file-type policy code in this form is hard to follow. Locals carry generic names like str, flag, lower, index, registryKey1 and registryKey2, which say nothing about what they hold. Many calls wrap their arguments in casts the compiler does not need, such as casting the form to a window owner or values to object. I want this code readable and consistent with the descriptive naming used elsewhere in the file, with all behaviour left exactly as it is: the same dialogs, messages, registry reads and invalidation calls.

This form handles two things. Exclusion patterns are edited, added and removed through dialogs and message boxes, with FKSync.InvalidateFileList called afterwards. The policy's file types are loaded from the registry and moved between listAllFiletypes and listCurrentFiletypes. The logic is fine, but it is hard to read. In the edit-exclusion handler, the old pattern is held in a local called str, and the comment above it has to explain what it is for. In LoadFileTypesFromRegistry, the flag that marks "we have reached the dot-prefixed keys" is called flag. The extension is called lower, and two registry keys are called registryKey1 and registryKey2. Next to the names the file already uses, like xExclusion, xPolicyIn and gbMoreFiles, these stand out and hide what is going on.

My plan is to rename these locals in the file's prefix style. The old pattern becomes sOldPattern and the class-root key becomes xClassesRoot. The extension's own key becomes xExtensionKey, and the string it points to becomes sClassName. The dot-prefix flag becomes bInExtensions, and the extension string becomes sExt. In GetPolicyFiletypes, the loop variable over hashFileTypes.Keys is also an extension, so it becomes sExt too. That loop gets a name that matches the registry loop, which fills hashIcons.

The second part is removing casts that add nothing. Passing this as (IWin32Window) to MessageBox.Show and ShowDialog is redundant, because the form already implements that interface. The (object) casts on Hashtable keys and indexers, ListBox Items.Add and Remove, and string.Format arguments are the same: each conversion happens implicitly. The (IEnumerable<string>) cast on GetSubKeyNames() is also unneeded, since the array goes straight into AddRange. With that cast gone, the array no longer needs its own subKeyNames local either. I leave the cast on typeInfoList in the file-type AddRange call. It is harmless and not part of what I'm cleaning here, though it could go later. The explicit (TypeInfo) casts when reading from hashFileTypes and hashIcons must stay, because those collections return object.

I want to be sure none of this changes overload resolution. For MessageBox.Show, the form-first overloads are the only ones whose first parameter a Form fits, so the same overload is chosen. For ShowDialog, the owner overload is still picked. For Hashtable.ContainsKey, the indexer and Add, a string argument converts to object, and those members only take object, so nothing changes. For string.Format with a single extra argument, the call still lands on the one-object overload. Boxing would also happen implicitly if DisplayName turned out not to be a string, but it probably is.

The behavioural edge cases in LoadFileTypesFromRegistry stay as they are. These include sorting the key names, skipping names until the first dot-prefixed key, and breaking at the first non-dot name after that. They also include ignoring blank or already-known extensions, the swallowed exception when the class key is missing or not a string, and closing the root key at the end. Indexing the first character of each key name is also unchanged. The rename of str has to reach both the Length check and the DeleteExclusion call, and the rename of the root key has to reach its OpenSubKey and Close calls, or the build breaks. No other file should be affected, because all the renamed identifiers are locals.

Since this should be a pure refactor, the real check is that the project compiles and that behaviour is identical. A useful test would feed LoadFileTypesFromRegistry a known set of keys and assert that hashIcons gets the same extensions and descriptions as before. Another test would edit an exclusion and confirm the old pattern is still deleted, with the same invalidation call made.